The connection-request sequence for opening a communication channel is cluttered with casts that add nothing. The results are cast to types they already have, the sequence parameter array is cast to object[], and values are cast to object before they are pushed onto the context. The null check on the context also casts it to object first. The code is hard to read and hard to review, and it hides the few conversions that really matter. I want these casts cleaned out here and in the sibling state-machine and adapter code, with no change in runtime behaviour.

The open-connection sequence runs in steps. It reads the translation result out of the CallRuntimeInformation that comes back from the second layer. It uses the `as` operator to take the first destination parameter as a ConnectRequestResponse. Then it casts that value to AsyncResult twice: once to build the Incoming.ConnectRequest.Response, and once to set hardwareConnected. Later it casts fieldetailResponse to FdtOpenResponseParameters to read FdtXmlDocument for OnConnectResponseRequest. When the sequence yields, it pushes its locals and writes callIdentifier and callRuntimeInformation back into the parameter array through an explicit (object[]) cast. When it starts, it checks the context for null after an (object) cast.

None of these casts change what the code does, as far as I can tell. SequenceParameters can already be assigned to an object[] without a cast; the WaitForResponse proxy does exactly that. So indexing it directly should compile to the same thing. Casting a value to object before PushObject or before an array slot only makes the boxing explicit, and the compiler boxes the value anyway. The AsyncResult cast should only be needed if IsSuccessful is not reachable on ConnectRequestResponse. The declared type probably derives from AsyncResult or has the method available, and I still need to confirm that. The same goes for fieldetailResponse: its declared type probably already exposes FdtXmlDocument, but I have to check that before I drop the FdtOpenResponseParameters cast.

I am taking the casts out rather than adding typed local variables or helper wrappers, because the goal is purely readability. Adding new structure to code that yields and resumes would add risk and gain nothing. The same cleanup belongs in the places that follow the same pattern. In the WaitForResponse proxy and its resume path, the seqParams indexing and the ExecuteSequence arguments can drop their casts. The outgoing call adapter casts signals to HostSignals when it calls CreateCallInformation; that is only redundant if the overload accepts them directly, so I need to check that it does. There is a HostSignal-then-int cast on the stored Processing event, and there are the (object) casts on the SignalSplitter counters in the dump code. Casts I cannot prove are redundant I leave as they are.

There are edge cases to check. Removing (object) from `context == null` is only equivalent if SequenceContext does not overload the == operator. If it does, the null check would start calling user code, so I need to look before I change it. PushObject must not have overloads that a different static type would select, such as a generic or a value-type version. If it did, removing the (object) casts could route calls to another overload. Likewise, CreateCallInformation with the sender argument and without it must still bind to the same overloads once the HostSignals cast is gone.

The order of the pushes and the indexes of the parameters must stay exactly as they are. The resume path pops the locals in reverse order and reads parameters 0 and 1 back, and a shifted slot would fail quietly. I am not touching the order, only the casts. The branching on hardwareConnected also stays the same. When translation fails, position 2 is skipped and the sequence finishes.

For tests, the existing open-connection tests should pass without change. It is worth pinning down three cases. First, a successful translation leads to OnConnectResponse and opens a connection. Second, a failed translation reports failure to the caller and skips position 2. Third, a sequence that yields and resumes gets callIdentifier and callRuntimeInformation back in the same parameter slots. A compile that still binds the same overloads is the main guard for the signal casts.